The accounting turnovers tree view model cannot be set up from the module's container. It gets no mapper, tree repository, message service or logger through a constructor, so nothing resolves it with its dependencies. There is a second problem as well. The parameters form that the tree's top plug-in opens does not carry the tree's identity, so a filter applied in that form is not tied to this particular tree. The tree should be resolvable with its collaborators, and applying the turnovers form should load that tree's rows, totals and balances.

Today the view model holds private fields for the mapper, treeCardIndexRepository, showMessage and _logger, but no constructor fills them. The container therefore cannot build a working instance. I am adding a constructor that takes an IFactory<IMapper> (calling Get() to obtain the mapper), the tree repository, IShowMessage and a typed ILogger. I fully qualify IShowMessage as Sage.PL.Common.Interfaces.IShowMessage, on both the field and the parameter, so it is clear which interface is meant now that the Factories namespace is imported. In the module, I register ViewMapperFactory, the tree repository, and a NullLogger<> for ILogger<>. I build the view model through an explicit lambda rather than a type mapping, because resolving by type would make the container inspect its methods, and some of their parameters (keys) are WPF types.

The filter part needs care. In SubscribeSignals, the subscription accepts a UniqueFilterAppliedEvent when UniqueId is empty or when the event's UniqueId matches the tree's UniqueId. The form is opened by the top plug-in, so the form's Uid is whatever the plug-in carries. If the plug-in's id differs from the tree's, the filter event is dropped whenever the tree has an id. So in SubscribeSignals, before subscribing, I set the top plug-in's UniqueId to the tree's, provided the plug-in implements IUniqueElement. I use a type check instead of assuming the interface, because TopPlugin could be null or some other plug-in. This relies on TopPlugin and UniqueId already being set before SubscribeSignals runs. I should confirm the attach order guarantees that. While UniqueId is empty, the tree still accepts every screen's events, as before.

A test should resolve the tree through the container, give it an id and the top plug-in, and attach both. It then opens the parameters dialog and updates the turnovers form using the plug-in's Uid. It should assert that the rows arrive with the expected accounts, debit and credit totals, and balances, and that the started, data, completed and balances events fire.